Several factory helpers in DbUtils put a freshly constructed object into a throwaway local named `g` and then return it. The extra step makes these short methods noisier than they need to be. They should read as direct returns, with behaviour unchanged for callers.

Today GiveByTitleId and GiveByItemId build an ItemGiver, with the final flag set to true for a title id and false for an item id. GemsGiver.Give builds a GemsGiver from the pid and count, and ChangeWithName builds a ChangePlayer from the player name. Each one stores the result in a local `g` and returns it on the next line. The local does nothing: there is no mutation, logging or branching between the construction and the return. I will collapse each body into a single return of the constructor call and keep the same arguments, in the same order. That includes the true/false flag that separates the two ItemGiver paths, which is the one detail that must not get swapped.

There are no real edge cases, because construction and return are identical either way. Nothing outside these methods needs to change, since the signatures and return types stay the same. Other files are probably getting the same tidy-up, and they are worth a look for similar `var g` patterns. A test only needs to check that GiveByTitleId and GiveByItemId still pass the flag correctly and that each factory returns a new instance built from its arguments.